Observables in the reactive library can only be subscribed to directly. Anyone who wants to transform events, drop some of them, merge two sources, rate-limit a noisy stream or just wait for the next event has to hand-write a subscription and manage its disposal every time. That is repetitive and easy to get wrong, with leaked subscriptions and doubled callbacks. I want the usual composable operations on observables, plus a way to turn "the next event" into a future, so other code can chain them cleanly.

Today an `IObservable<A>` exposes only `subscribe(Act<A>)`, which returns a `Subscription` that can be built from a dispose action. Every operator I want can be written as a function from a downstream callback to a `Subscription`. So I'll add a small private wrapper that implements `IObservable` from such a function. That keeps operators lazy: nothing subscribes upstream until someone subscribes downstream, and each downstream subscriber gets its own upstream subscription and its own state. The other obvious route is an eager, subject-like node that subscribes at creation and rebroadcasts. That would keep the upstream subscribed forever and share state between subscribers, which I don't want.

`map` and `filter` are direct. `join` subscribes to both sources and returns a `Subscription` that disposes both. For rate-limiting I read `passedSinceStartup` from an optional `ITimeContext`, falling back to the default through `ITimeContextExts.orDefault`. `last` starts at negative infinity so the first event always passes. The check is `now - last < duration` to drop, so an event exactly one duration later gets through. State lives per subscription.

The future conversion is the subtle one. It builds a future through `Future.async`, completes it with `tryComplete`, and disposes the subscription. Because a source may fire synchronously inside `subscribe`, `sub` can still be null at that point. So the callback disposes with a null check, and after subscribing I dispose again if the future is already completed. `tryComplete` rather than `complete` keeps a second event arriving before disposal from throwing. Unlike the other operators, this one subscribes eagerly.

Tests should pin down laziness, disposal of both sides in `join`, throttling against a fake time context including the exact-boundary case, and the future case with a synchronously firing source.